When saving a calendar object to a file fails partway through serialization, the file stream stays open. This leaves the file locked and the handle leaked until garbage collection runs. The stream should always be released, whether or not serialization succeeds.

Right now the method creates a FileStream with FileShare.None, passes it to a BinaryFormatter, and calls Close only after Serialize returns. If Serialize throws, control goes straight to the catch block and Close never runs. The exclusive-share handle then stays open until a finalizer gets to it, so a retry or a read of the same path can fail because the file is still locked.

I'm going to wrap the stream in a using block so it is disposed on every path. I'll keep the explicit Close inside the block. It is redundant, but harmless, because calling Close before Dispose on a stream does no damage. A manual try/finally would also work, but using is shorter and is the usual pattern for this. The return of file and the catch stay where they are. A good test forces serialization to fail, for example with a non-serializable member, and then checks that the path can immediately be opened again for writing.